Many places in the code hard-code magic values. Examples are the "data/..." paths, the 640×480 screen size, the 24-pixel tile size, the config file name and raw key-list indices like 8, 3 and 4. Changing a path, a dimension or the key layout means hunting down every copy, and missing one breaks things without any warning. These should each be defined once and referred to by name everywhere.

In this file, the config loader reads FPSFlag and then runs a loop from i = 0 to i <= 8, filling KeyAssignmentList with nine key codes. Nothing in that loop ties the 8 to the key layout. LoadTilemapData opens "data/Map/" + stageName + ".txt" as a literal string. The other files repeat the same problem with "data/Character/", "data/System/", "config.cfg", 640/480 and 24. Each one is a separate copy that can drift out of step with the rest.

I'll put the shared values on Base alongside KeyAssignmentList: MapDirectory, GraphicDirectory, SystemGraphicDirectory, ConfigDataFile, ScreenWidth/Height and TileWidth/Height. I'll bound the key loop by (int)KeyConfigIndex.Pause. That only keeps nine reads if Pause really is the last entry with value 8, so I need to check the enum. Otherwise the 42-byte config format changes, and older files would hit EndOfStreamException. A test should load an existing config file and confirm the same key assignments come back. It should also load a map, to confirm the composed path still resolves to the same file.